When the Gantt chart is laid out with a non-zero begin position, heats, equipment halts and assigned plan blocks are drawn shifted left by that offset. Converting a block's X back to a time gives the wrong time, because the reverse conversion subtracts the begin position and CacuPosScale never added it. Clicks, drags and tooltips on the chart are then off by the margin. The layout should place every block at the begin position plus its scaled minutes from the current time, so that the forward and reverse conversions agree and on-screen positions match real times.

Right now CacuPosScale sets X for each RectHeat in _ArrTask, each RectEqtHalt in _ArrFix and each RectAssigned in _ArrPlan to ToInt32 of the minutes from currentTime times nScaleLength. Width is the duration in minutes times the same scale. The nBeginPos parameter is taken in but never used, and the doc comment says so outright. It also notes that the reverse methods subtract it. So a heat 90 minutes after currentTime at scale 4 lands at X = 360. Reading that back gives 360 minus nBeginPos, which maps to an earlier time. That mismatch is the bug.

I could fix this on the other side and drop the subtraction from the reverse methods. But nBeginPos is the left margin of the drawing area, where the time axis starts, so a block belongs at the margin plus its offset. Adding nBeginPos in the forward pass is the change that matches what the parameter means. It also leaves the reverse methods and their callers alone. Width is a length, not a position, so it stays the same. I'll rewrite the summary so it describes the new formula and the round trip, instead of recording the inconsistency.

On edge cases: blocks that start before currentTime still get a negative offset, so X can come out below nBeginPos. That is fine for clipping. When nBeginPos is zero, nothing changes. The addition sits outside ToInt32, so rounding happens exactly as before. Every collection the method lays out needs the same treatment, or heats and plans will sit out of line with each other. I still need to look at whether any caller already adds nBeginPos to X after this method, or draws with a translated origin. If one does, it would now double-shift the blocks and has to be adjusted.

A test should lay out a heat with a known BeginTime at a non-zero nBeginPos and assert X equals nBeginPos plus minutes times scale. It should also check that the reverse conversion returns the original time, and that Width does not depend on nBeginPos.